The "add" command currently builds a component with its reference fields already filled in. This does not match the editor's Add Component, where the new component's references stay empty until the user sets them. Because of this, scripted scenes and tests drift from what the editor produces. "add" should leave those references empty so that only "set" assigns them.

Right now the "add" case resolves the type in order: FindType, then the UnityEngine assembly, then GameType. It then calls AddComponent on the live object's gameObject. Whatever the Engine does to fill references on a new component happens there. That is probably the right behaviour when a scene loads. It is wrong for a component the user adds by hand, which in the editor has empty reference fields. I'll move the call into a small Add helper. It turns Engine.FillsReferences off around AddComponent and restores it to true in a finally block, so an exception during AddComponent or Awake doesn't leave the flag off for every later command. This assumes the flag's normal value is true, which I should confirm in Engine. I'm keeping the toggle inside the command rather than changing AddComponent globally, because the automatic filling still matters for loaded scenes and for other callers.

Tests that depended on the filled-in references have to say them explicitly. For example, StateUISize.tranOther now needs a "set" to a real path. The tests should check that an added component's reference fields are empty until "set" is run. They should also check that later scene behaviour still fills references, meaning the flag is back on afterwards.